When the HGI7000LC grid is refilled after switching three-phase mode off, the editor can fail. It tries to put the previous current cell back on an SF column that no longer exists. The refill should restore the cursor only when that cell still exists, and otherwise leave no current cell.

Before the grid refill, the method saves the current cell's row and column. Both start at -1 when there is no current cell. After refilling dataGridHGI7000LC, it restores the cell if row > 0 and row < Rows.Count. That row check exists because Eliminar can remove rows. The column is never checked. When the three-phase switch drops the SF columns, the saved col can be at or past ColumnCount, and Rows[row].Cells[col] then throws.

The fix is to also require col < dataGridHGI7000LC.ColumnCount, next to the row bound. I don't clamp to the last column, because that would land the cursor on an unrelated field. A col of -1 can't reach the index: it only comes paired with row -1, and the row check already rejects that.

I'll update the comment to name both cases. A test should turn three-phase off with the cursor on an SF column and expect no exception and no current cell. It should also check that a cursor on a column that survives is still restored.